When the installer emails its log, it passes LogFileName to EmailSender.Send exactly as given. A relative log name is written into the setup folder, so the email looks in the wrong place and the log goes missing. Relative names should resolve to the file that was actually written.

Today the notification code splits mTo on semicolons and calls EmailSender.Send once per recipient with LogFileName as configured. The comment I want to add states that WriteToLog puts a relative name in SetupFolder, so the email side resolves that name against a different base (probably the process working directory) and never finds the real log. The per-recipient try/catch swallows any failure, so the log is silently lost.

The fix is to build the resolved path once, before the recipient loop. If Path.IsPathRooted says LogFileName is rooted, I keep it unchanged; otherwise I join it to SetupFolder. I use plain concatenation, which still needs a look: it only works if SetupFolder always ends with a separator. WriteToLog's own joining also needs checking so both sides agree. A test should show that a relative name attaches the log from SetupFolder and that an absolute name is passed through unchanged.